The say dialog and the cutscenes reveal text a character at a time, but the text-reveal type has no behaviour behind that today. Nothing turns escapes typed into a text (a backslash before n, t or another backslash) into the characters they stand for. Nothing records which text is being revealed or when it started. Nothing says how many visible characters are out at a given moment. The label and the window need to agree on the control characters. The reveal must count only visible characters, go at a steady rate and stop at the end, so the dialog can step through a page and finish it on demand.

The type currently only has its setup step. That step initialises the dynamic base and gives ExtraData an empty DynamicArray. It has fields such as PrimaryText, SecondaryText and PageIndex, but no behaviour fills or reads them for the reveal. I want three operations. The first unescapes a text: it maps backslash-n to newline, backslash-t to tab and a doubled backslash to one backslash. A backslash before any other character, or at the very end of the text, stays as it is, and a null text stays null. The second, load, stores the raw text in PrimaryText and the visible characters in SecondaryText, meaning the text with char.IsControl characters removed. It stores the start time in PageIndex and returns the visible string. The third, getIndexNotControl, returns t minus PageIndex, capped at the visible length.

I keep the returned count uncapped at the low end on purpose. Before the start it is negative, and the callers already clamp it. Letting the callers clamp avoids a second rule in this class about what happens before the start. Rewinding PageIndex, which getReadyForNextPage probably does, then finishes the reveal with no extra flag. Before any load SecondaryText is null, so the visible length counts as zero and the result is never above zero. A null text passed to load is treated as empty. Callers elsewhere use other names for these operations (FormatPage, StartPage, GetRevealedLength and two opaque names), so I add thin forwarders rather than rename the call sites.

Tests should pin down several things. Each escape should map correctly, including a trailing backslash and an unknown escape. load should drop a newline from the visible string but keep it in PrimaryText. The count should be capped at the visible length, zero before any load, and negative before the start time.